Each test class keeps its own copy of the same small helpers: reaching the lobby, confirming a message box, reading a server call's arguments, and looking up descriptions. The copies have drifted, with different waits. The guide and popup tests should use one shared set.

GuidePopupTests defines private helpers for several common steps. Lobby logs in and closes the notice and check-in, waiting 3 after the check-in. Ok presses the message box's OK and waits 1. Desc reads InstanceMng descriptions, and Args takes the last call of a service method. FusionPrivilegeTests, CardStoreMarketTests, FriendLobbyTests and LobbyTests carry near-copies with different waits, and the same ones turn up again and again. I am moving them into GameDriver as public statics and pulling them in with using static GameDriver, so the call sites in this file stay unchanged. The alternative is a shared test base class, but the test classes don't share a base, and GameDriver is already where the test API lives.

The shared versions settle on wait 2. For this file, that shortens the post-check-in wait from 3 and lengthens Ok's from 1. That is probably fine, but the recharge and popup tests need a rerun to confirm nothing relied on the extra time. Count stays local because GameDriver has nothing like it. The existing tests themselves are the check: they must pass unchanged against the shared helpers.